The colour buttons in the description editor write single-letter MUD colour codes, and the formatter has to recognise those same letters when it colourises text. Today those letters are not defined in one shared place. Both sides should use one agreed set of sixteen codes, eight normal and eight bright, so buttons and rendering cannot drift apart.

DescriptionHandler formats multiline descriptions in a RichTextBox and colourises and justifies them. The colour buttons that insert codes into descriptions probably use their own literal characters, which means the buttons and the colourising logic can disagree. I want one public set of char constants on DescriptionHandler: lowercase for the eight normal colours and uppercase for the bright ones. Black is 'd' and bright black is 'D', because 'b' is already blue. Public const chars are simple and can be used in switch cases, which an enum or a lookup table would make awkward.

Next, the button handlers in the editor form, and probably the colourising switch, still need a look so they use these names instead of literals. Someone should also check that no button uses another letter for black. A test should confirm that each button inserts the code the formatter maps to the matching colour, including the d/D pair and the case difference between normal and bright.